Loading active trace entities in LoadItems goes through needless indirection. The filter wraps TraceEntity.ACTIVE in Condition.Field, and the includes for the process's attribute and entity relations go through ServiceLocator.Relations instead of the query's own Includes collection. This makes the code harder to read and out of step with the rest of the codebase, which is moving to direct calls. The loaded data must stay the same.

Today LoadItems builds a Criteria requiring TraceEntity.ACTIVE to equal true. It does this by wrapping the key in Condition.Field before passing it to Condition.Equal. It then creates a DataQuery over "IDES.ENTITY_TRACE" and registers two relation paths through ServiceLocator.Relations.Add(query.Includes, ...). Both paths start at TraceEntity.PROCESSKey, one going to TraceFieldSet.ATTRIBUTES and the other to TraceFieldSet.ENTITIES. The same helper pattern is being dropped in other places, where callers now add to the include collection themselves, as with GetRelations(...).Add and GetIncludes(...).Add. I want this method to match.

I'll hand the attribute key straight to Condition.Equal and call query.Includes.Add with the same RelationPath values. The paths, filter value, query name and context all stay as they are. I still need to check two things: that Condition.Equal has an overload taking an attribute key directly, and that Includes.Add does the same work as the old helper, including how it treats duplicate paths. A test should confirm that only active traces come back and that each one's process attributes and entities are preloaded.